The audiogram print code no longer builds against the newer ZedGraph library the project is moving to. Both print routines call the pane's Draw with an explicit 0.5 scale factor for fonts, symbols and line widths. Printing should work again with the new library, and the two ear graphs should still sit side by side on the page.

In the print handler I translate to the print rectangle and apply a 0.832 by 0.945 scale transform. Then I draw zedGraphRE's pane, shift by 1.25 times half the margin width, and draw zedGraphLE's pane, passing 0.5 as ZedGraph's scale factor each time. The rest of the project is being ported to the newer ZedGraph API: Title.Text, Fill, the Scale.Min and Scale.Max properties, MajorGrid. In that version GraphPane.Draw takes only the Graphics, and the pane works out its own font and line scaling from its size. I drop the 0.5 and update the comment so it no longer says the factor is passed in.

The transforms stay as they are, because they only size the geometry. The same edit is needed in the other print routine that uses the identical pattern. I can't fully predict the printed look. Font and line sizes will now come from the pane size and not from a fixed factor, so the printed text could come out larger or smaller than before. A test print should check that both panes fit inside the margins, that the left-ear pane starts just past the page centre, and that the labels are still readable.